The cost-centre sum chart in the costing-quantity detail view leaves out the last two cost-centre rows of the distribution grid. That once made sense because the sum rows sat at the bottom of the grid, but the sums now live in a separate footer grid, so real cost centres silently disappear from the chart. With a small key the chart may even come out empty. Every cost-centre row should appear as its own series. Tests should also cover deleting a booking from the list.

When the sum chart is built, the code sets the title from the key plus the selected row's first cell. It then loops over the distribution grid with `i <= GetRowCount() - 3`, so the last two grid rows never become series. The comment explains that exclusion, but it only fits a layout where the final rows are totals. Since the sums are in the footer grid, this bound drops genuine cost centres. A grid with two rows gets no series at all.

I'll change the loop to visit every row, `i < GetRowCount()`. I could try to detect sum rows by content or keep some reduced offset, but nothing in the distribution grid is a sum row any more, so any offset would be wrong. The mapping from view row to data row inside the loop stays as it is, so sorting still keeps labels and values together. The stale comment gets replaced with one that says why every row counts.

A test should open "HRS", put the current cell on row 1 and call `MakeSumChartMirrorCC`. It then checks that page index 2 is active and that the chart title starts with "HRS - 2026". It reads the private `mSeries` list of the chart control through reflection, since there is probably no public accessor. It should see two series, and the second series' first value should be 90. Under the old bound that count would differ. Separately, I'll extend the save test: go back to the list answering No, then delete answering Yes. The grid should go from 4 rows to 3, and activity R-9 should be gone for KD-MCH-26A. The test file probably needs a `System.Reflection` import.